Code asking for the shuriken particle controller expects to call a surround-particle effect on it. Today that accessor returns the level's shuriken pool, which has no such effect, so those callers cannot play surround particles. They should reach the general particle manager, where a surround effect is playable by owner or by position.

The level hands out its particle managers through many alias accessors. GetShurikenParticleCtrl currently sits with the ShurikenParticleManager group and returns arnt(). The callers that use it want a ParticleManager and call PlaySurroundParticle on it. That method does not exist on ParticleManager either. It already has aliases like CreateShadow and PlayEffect that forward to the owner-based pl overload, and a position-based pl(position, extra, type, scale) that exists but probably lacks a matching public name here.

I will move GetShurikenParticleCtrl over to return arns() as a ParticleManager. I will add two PlaySurroundParticle overloads that forward to the existing pl overloads. This follows the thin-alias pattern already in use and adds no new behaviour. Any remaining caller that treated GetShurikenParticleCtrl as a ShurikenParticleManager still needs a look, because its return type changes. A test should check that the accessor returns the same instance as fx(), and that both overloads reach pl with their arguments unchanged.